In SystemControl, the loop that builds the song list keeps each song's SongInformation in a local called `list`. The name is misleading because the variable holds one song record. The real list is `info`, and each record is added to it. Anyone reading the story-mode and continue-mode branches has to stop and work out that `list` is not a collection. The variable should have a name that says it is a single song entry. Behaviour must stay the same: paths, parsing of the Info line, the fallbacks for stage id and font size, and the count increments.

Today the song-list loop declares `SongInformation list` next to `no`, `n1`, `n2` and `o`. Counts 0 through 5 are story mode. There I build a path from `songlist_count / 2` and `% 2`, read the Info text resource, and split its first line on commas. I parse the stage id, which falls back to 0. I set the audio path, battle name, title and time. I parse the font size, which falls back to 50. Then I add the record to `info` and increment `songlist_count`. Count 6 is continue mode and does the same from a "SongData/Song{0:D3}/" path. The only trouble is the name: `list` suggests a collection, yet it holds one song's record, which goes into the actual collection, `info`.

This is one piece of a wider naming clean-up. Elsewhere, variables whose names misstate what they hold are getting descriptive ones, for example `angle` becomes `radius` where it is a distance from the centre, and `badcount` becomes `end_offset`. Here I rename `list` to `song`. `song` matches the type, and `info.Add( song )` then reads naturally. I considered going further and pulling the two almost identical branches into a shared helper, since they differ only in how the path is built. That would change structure, though, and I want this edit to stay a pure rename that is trivially reviewable. The duplication can be handled separately if anyone wants it.

Edge cases come down to making sure every occurrence is renamed and nothing else moves. That includes the `out` arguments to `Int32.TryParse`, which write straight into the `stage_id` field, and the concatenation `song.path+strs[1]`. `o` stays as the temporary for font size, since it isn't part of the naming problem. I also check that `song` doesn't shadow or clash with any other identifier in that method. Probably nothing else in the file depends on the local, because it is declared inside this routine. The comments about the Info format and the path examples stay accurate as they are.

Nothing outside this method needs to change for the rename. The other files in this clean-up are independent renames of their own locals.

For a test, the useful check is that the built `info` list is unchanged. For counts 0 to 6 it should hold the same paths, stage ids, audio paths, titles, times and font sizes as before. That includes the fallbacks: 0 for an unparsable stage id and 50 for an unparsable font size. A test that loads the song list and compares each SongInformation field would pin that down. Compiling cleanly already catches any missed occurrence.